A policy cannot take an activity's input from a property of the current loop item, for example a Wait whose time comes from `Item.Length` inside a ForEach loop. Such a policy should run to completion with exit code 0, and the Wait should really last as long as the item's property says. This pattern is common in policies, and right now it does not work.

When the script builder sees an "In" argument with a `LinkedPropertyName`, it is supposed to replace the placeholder with a reference to the linked object's property. It does this only when the argument's own value is empty. That test casts hard with `(string)arg.Value`. For a Wait, the designer also stores a literal `WaitTime="0"`, and the value probably reaches here as a boxed number, not a string. The cast then throws, and the policy fails instead of using the link. The same check appears in two places in the builder, so both need fixing.

I'll change the check to `arg.Value as string`. A non-string value then counts as empty, and the linked property wins. This seems right: an argument that carries a link should follow the link, and the placeholder literal is only a default. I'd rather not convert the value to a string and compare it, because "0" is not empty, so the link would be skipped and the wait would be zero.

The test runs the whole policy through AutomationManager. SplitString on "abcdefgh" with separator ";" yields a single token of length 8. A Wait takes its time from that token's `Length`. The test asserts exit code 0 and an elapsed time between `StartTime` and `FinishTime` of at least seven seconds, which leaves some slack below the expected value.